Writing this buffer into a target stream gives wrong output whenever the write is split into several pieces. Every piece is filled from the start of the buffer rather than from its own matching part, so data repeats and later content is lost. Each piece must carry its own bytes.

Today `MultipleTags` asks `GetNameForSize` to split the write, starting at `ItemsMoved`, into pieces. Each piece arrives as a position `BuildNumber` and a length `BackTitle`, and each is handed to `Postcode.EnterCallback`. Inside, `EnterCallback` always calls `RemoveInstance(0, DataTokens, ...)`, so the read side begins at offset 0 for every piece. The destination offset (`QuoteName + CheckpointData`) moves forward, but the source does not. With a single piece starting at the buffer's beginning this is harmless. With several pieces, or a start in the middle, the same leading bytes are written again and again.

I will give `EnterCallback` an explicit source start and pass it to `RemoveInstance` in place of 0. The caller knows the mapping, so it supplies `BuildNumber + FirstString - ItemsMoved`. `FirstString` is probably this buffer's base position, so the result is the piece's offset relative to where the write began. I am keeping the offset computation at the call site rather than inside `EnterCallback`, because only the caller has `ItemsMoved` and `FirstString`. The cast to int should be checked for overflow if those values can be large. Any other callers of `EnterCallback` will need the new argument and still need a look. A test should write data spanning at least two pieces, starting at a non-zero position, and check the output byte for byte.